The view item manager's chosen configuration id and name are exposed as SomeId and SomeName. These placeholder names hide what they hold: the configuration item picked in the properties control. I want them renamed to say that, across the manager and its callers.

The properties user control fills its combo box from _viewItemManager.ConfigItems. It preselects the entry whose FQID.ObjectId equals SomeId, and on selection it writes the chosen item's ObjectId back into SomeId. In the manager, the SomeId setter stores the value and persists it under "SelectedGUID". It also looks up the matching item's name and puts it in SomeName. The names say nothing about this, so I am renaming the properties to SelectedConfigId and SelectedConfigName, along with their backing fields. The properties key "SelectedGUID" stays as it is, so values already stored still load.

This is a rename only. I am not fixing the quirks the comments describe: the name is not cleared when no item matches, and with duplicate ids the last match wins. In this control I update the class summary and both uses. The manager, its comments and the test's assertions have to be renamed at the same time, or the build breaks. The existing test should keep passing unchanged apart from the names. It pins down three things: the id and name are restored from "SelectedGUID", the combo box lists the items, and selecting one updates the id and the saved file.